When a player drags a piece but releases before the swipe counts as a move, for example a short or diagonal drag, nothing moves, as intended. The trouble is what follows: the board stops responding. The released piece keeps tracking the pointer, and no other piece can be dragged afterwards. A drag that is released without a recognised swipe should leave the game as it was before the drag started, so that any piece can be moved next. A test should cover this: an aborted slide followed by a normal move of a different piece.

At the start of a drag, OnDrag checks that activarTouch is on, that direccionFicha is nulo, that isDrag is off and that isPosicionInicial is on. When all of these hold, it records the start point and locks touch. After that, only this piece reads Input.mousePosition in Update, where it compares the offset with minSensibilidadTouch. A horizontal swipe needs |dx| ≥ |dy| + minSensibilidadTouch and |dx| ≥ 2|dy|. The vertical test mirrors this with strict inequalities. Only a passing swipe reaches moverFicha. OnEndDrag currently clears isDrag and nothing else. So a drag that never passes either test leaves the piece polling, with isPosicionInicial still off and activarTouch still off. Since activarTouch gates every piece's OnDrag, probably through shared state, the whole board stays locked.

The cleanest fix is in OnEndDrag, because the event system already tells me the finger lifted. If isPosicionInicial is still off, no swipe has been consumed, so I put isPosicionInicial and activarTouch back on. I prefer this to watching for a button release inside Update or adding a timeout. Both would duplicate what the pointer events already report, and a timeout would also fire during a slow but valid drag. The guard on isPosicionInicial matters: when the drag ends with the flag already on, nothing changes. That said, I still need to check how moverFicha and the movement that follows handle isPosicionInicial and activarTouch. If the flag can still be off while a piece is moving, this reset could turn touch back on too early. I'll confirm that before relying on the guard alone. direccionFicha stays nulo in the aborted case, so the start condition in OnDrag will hold again on the next drag.

The comments in OnDrag and Update currently say polling lasts until moverFicha fires, and that a diagonal swipe just keeps waiting. Both need to say that polling also stops when the drag ends.

For the test, the existing case slides FichaRoja by 30, 20 and asserts the board is unchanged. That offset fails the horizontal test because 30 is less than 20 + 20 with the default sensitivity, and it fails the vertical test as well. Right after it, I'll move FichaAzul up and assert the resulting board. That pins down the important part: after an aborted drag, a different piece can still be moved.